The send-log flow steps use meaningless local names such as `tLVObject`, `text` and `array` when they read TLV replies. A reader cannot tell which value is the terminal serial and which is the log file size. Rename these locals so the handlers say what they hold. Behaviour must not change.

In the reply handler for ResetDevice, the code looks up `TLVTag.Interface_Device_Serial_tagber` in `response.Tlv` and stores it in a local called `tLVObject`. It takes its `Data` into `text`. If the string is null or empty it returns without cancelling the timeout. Otherwise it cancels the timeout, sets `OwnArgs.TerminalSerial`, and moves on to `SendLogArchive`. The names `tLVObject` and `text` say nothing about the serial. The SelectFile handler has the same problem with `array`, which holds the raw bytes of the log file size. I'll rename the locals in both files together: `serialTlv` and `terminalSerial` here, `fileSizeTlv` and `fileSize` there.

The change is a rename only. I'm not touching the null and empty checks, the early return that leaves the timer running, or the order of `CancelTimeout` and the assignment. I considered pulling the TLV lookup into a shared helper, but that widens the change beyond clarity. Existing tests should pass as they are. If none exist, a test should check two things. A reply with a serial sets `TerminalSerial` and moves to `SendLogArchive`. A reply without one leaves the step waiting.